Option symbols built for strikes with a fractional part come out wrong. A 42.5 call expiring 2012-01-21 currently yields "XYZ  120121C00042050" instead of "XYZ  120121C00042500". The three-digit fraction field needs to hold thousandths so the generated symbols match real contracts.

The symbol is formatted as the root, two spaces, a two-digit year, month, day, C or P, five digits of whole strike and three digits of fraction. The fraction argument is `(strike - Math.Floor(strike)) * 100`, so it is only hundredths. A half-dollar strike gives 50, and the `{6:000}` format pads that to "050". The comment even says "times 100" and shows the wrong example. The field is three digits wide, so it has to carry thousandths. The fix is to scale by 1000 and correct the comment and example to "00042500". I am not changing the format string, the year handling or the call/put letter.

With `000` the value is rounded rather than truncated. Small floating-point error in something like 42.05 should therefore still give "050". Whole strikes still give "000". A test should pin down the exact example string. It should also cover a whole-dollar strike, a put, and a strike with a finer fraction such as .125.